In HPProgressBarContainerWrapper, the HP bar code uses meaningless local names such as obj2, num, x and component. These make it hard to follow how the bar's target fraction is worked out. I want the locals in NewHpBarItem and ShowHp to have descriptive names, and I want the redundant copy of the computed value gone. Behaviour must stay exactly the same, so this code is easier to maintain and review.

NewHpBarItem instantiates ProgressBatItem, deactivates it and parents it under this transform, all through a local called obj2. ShowHp computes num as oldValue minus or plus newValue depending on isReduce. It then copies num into x for no reason, fetches an HPProgressHelper into component, and calls SetCameraTrans and ChangeHpValueTo with x and oldValue, each divided by totalValue as floats. None of these names say what the value means. I'll call the instantiated object hpBar, the helper progressHelper, and the result hpAfter, since it is the HP after the change is applied. I'll drop x and pass hpAfter directly.

This is a rename only. The arithmetic, the float casts, the argument order to ChangeHpValueTo and the call sequence all stay as they are. I'm deliberately not touching how things work, even though a zero totalValue would still divide by zero and newValue appears to be a delta rather than a new value. The field name ProgressBatItem is left alone because it is a serialized reference, and renaming it could break the inspector wiring. A test, if written, should check that both fractions passed to the helper match what they were before.